Several form view models wrap their POST and DELETE calls in `using` blocks that create a new `HttpClient` which is never used, because the request goes through a different client. This is dead, misleading code that allocates and disposes a client on every call. Remove the stray clients, leaving request behaviour unchanged.

In this file the member-adding method serializes `product` to JSON and then opens `using (var client = new HttpClient())`. Inside that block it posts to "Splash/AddMember" through `httpClient`, not `client`. The local client is created and disposed without ever sending anything. It only adds an allocation and a block that makes readers think a fresh client is in use. The fix is to drop the `using` wrapper and keep the body as it is: the post, `EnsureSuccessStatusCode`, and the read of `response.Content` when it is not null.

I could switch the call to use the local `client`, but that would change which client and base address the request uses, so I keep `httpClient`. The same pattern shows up in the AddUser and UpdatePassword code, and I clean those up at the same time. A test should check that AddMember still posts to the same path and still throws on a non-success status.